When a menu scene opens, the menu state machine begins on the menu base's Start. The prefab manager and the menus it spawns rely on a "Menu" object pool, and that pool may not be ready yet. The first menu can then fail to spawn or come up wrong. Menu scenes should bring their first menu up reliably, whatever order the scene objects start in.

Right now MenuMainBase.Awake sets itself as the current scene main and looks up the prefab, state and animation managers. Start hands EndCallBack to the state controller, turns the back key on and calls main_state_controller.Play() straight away. Unity gives no fixed Start order between MenuMainBase and its child MenuPrefabManager. So the first state can ask for a menu before the prefab manager has run its own Start, and before the "Menu" pool tag exists in GameSystem.instance.pool_system. I plan to create that tag in Awake. Then it exists before any Start runs, since every Awake in the scene finishes first.

For Play itself, I could set script execution order. That is project-wide and easy to lose. Calling into the prefab manager to set it up is another option, but it couples the two. The simplest fix is a coroutine that yields one frame and then calls Play. By then every Start in the scene has run. One thing to check is whether CreateTag("Menu") is harmless when the tag already exists, for example on re-entering a menu scene. That still needs a look. The state machine now starts one frame late, so nothing should expect a menu to exist right after Start. A test should load a menu scene and check that the first menu spawns from the pool.